The word-building code in the MUTCD characters namespace is hard to read because several locals carry meaningless names: `num`, `num2` and a misspelled `initiliz9r`. Readers cannot tell what is measured without tracing each value. I want these locals renamed to say what they hold: the parsed digit, the summed character widths, the per-gap spacing, and the sample character used to get the word height. Behaviour must stay exactly the same. This matters because the fixed-width layout math is subtle, and clear names make it easier to review and keep correct.

Right now the class has three spots where local names hide their purpose. In the E-Modified spacing branch, `int.TryParse(NewCharacter, out num)` is only there to check whether the lower-case pair is a digit, and the parsed value is never used. In the fixed-width constructor, `num` adds up each built character's `Width`. Then `num2` is `(WordWidth - num) / (float)(LetterCount - 1)`, and every character's `Spacing` is set to it. Both constructors also build an "I" through a `Character` called `initiliz9r`, only to read its `Height` into `WordHeight`. The numbered names mean nothing, and `initiliz9r` looks like a typo, so a reader cannot quickly check the layout math.

I'm doing this purely as a rename: `digit`, `charactersWidth`, `additionalSpacing` and `sampleCharacter`. I'm not touching any expressions. I could also simplify things, for example using a discard for the unused `out` value or pulling out a helper for the repeated "I"-height measurement. But either one changes more than a rename, and I'd rather keep this edit trivially reviewable. The `int`/`float` types, the `(float)` cast and the loop bounds all stay as they are. The `num` inside the TryParse branch and the `num` in the fixed-width constructor are in separate scopes, so renaming one can't clash with the other. The new names also don't collide with fields like `WordWidth` or `CharacterSpacing`.

The edge cases the comments already describe are unchanged. A one-letter word makes the divisor zero, which gives infinity or NaN rather than an exception. If the letters are wider than `wordWidth`, the gap is negative. The first character also receives the gap, but placement never reads it. I'm only renaming, so all of this keeps working as it does today. The extraction tools get the same kind of cleanup in parallel (`v` becomes `dataArray`, and the point-count and coordinate locals get real names), so the two areas read the same way.

Since nothing observable changes, any existing tests should pass as they are. If I add a check, it should confirm that a fixed-width word still spreads `(wordWidth - sum of widths) / (letters - 1)` onto every character's `Spacing`. It should also confirm that `WordHeight` still equals the height of an "I" at the given height and series, and that E-Modified digit pairs still use `GetUpperSpacing`.